The mission-deck test only checks one hand-picked mission (Chapter 1, Mission 2 Easy). Every mission file in chapters 1 and 2, on both easy and hard, should be checked. Each should start with the rules it names, the right AI level, and every player's deck matching the file.

Today MissionDecksAreDealtAsTheirFilesSay starts Chapter1Mission2Easy with a seed of 13 and asserts the AI holds exactly one Ghoul across deck and hand. That pins one card in one mission and says nothing about the rest. I want to loop over chapters 1 and 2 and over "easy" and "hard". For each pair I load the list through a MissionDataRepository backed by a fresh CampaignProgressRepository and expect 8 missions. Driving the test from the repository, not from a hard-coded list of ids, means a renamed mission is covered automatically.

For each mission I start it with the existing Start and Mission helpers and then check three things. The game-rules type name must equal m.Rules. The remote player's ScriptableAI must have AiLevel "EasyAI" or "HardAI" according to difficulty. For every player, deck count plus hand count must equal the summed card counts of the matching entry in m.Players. Adding deck and hand is needed because the opening hand is dealt from the deck. I keep the existing Ghoul check after the loop.